The ZEKA FP01 and ISL 3811 settings dialogs are each a full copy of the Datecs FP-1000 settings dialog. They share the same print mode, directory, duplicate and non-fiscal controls, so every fix has to be made three times. I want both dialogs to reuse the Datecs dialog and keep only what differs. ZEKA needs a price-rounding box and its own keys. ISL 3811 only writes files, so it needs no connection button. The tests should still pass.

Today fm_options_fiskal_zeka01 and fm_options_fiskal_ISL3811 each declare their own copy of the Datecs controls and their own dataModule, iniFilePath, LoadSettings and SaveSettings. In the Datecs dialog these members are private, so nothing can be shared. I plan to make the needed fields protected in fm_options_fiskal_datexFP1000, make LoadSettings virtual (and SaveSettings the same way), and have each subclass read and write its own fiskalOptions keys. ZEKA adds chbRoundPrices. That box has to be created with its field initializer, because the base constructor already calls LoadSettings before the subclass constructor body runs. ISL 3811 removes btPrinterSettings, since it has no connection to set. A side effect is that the ZEKA copy checkbox becomes the inherited chbPrintDuplicate, so the ZEKA test must look up "chbPrintDuplicate" and not "chbPrintCopy".

The ISL test currently opens fm_options_fiskal_ISL3811 on a reloaded module just to check the stored values. That only proves the dialog reads back what it wrote. I'd rather have the test pin the values the runtime sees: call new ISL3811().LoadISL3811Data on dir + "\\options.xml" and assert the ISL3811 statics. Those are Bluetooth mode, the directory with a trailing backslash, non-fiscal on and duplicate off. The typePrinter check on Module(dir) stays.